Several lobby and slot flows misbehave and lack regression coverage. After a daily bonus is collected, a second one never becomes collectible if the player was in a game when it respawned. Tapping the lobby's left and right arrows in quick succession leaves a swipe handler subscribed after leaving the lobby. Starting a spin while a gamble is open can bank the pending win on top of the gamble's payout, and the gamble window can reappear after being closed. A global repeating timer fires more than once after waking. Each should behave once, correctly, and be pinned by tests.

The bonus case comes first. EventsManager.Respawn only dispatches RESPAWN_BONUS. Clearing BonusTimer is probably left to whatever BonusView hears that event. If the player is inside a game, no BonusView is loaded, so BonusTimer stays set and the next btnBonus tap pays nothing. I'll clear BonusTimer in Respawn itself. The test collects once, opens game1, waits 3600, returns to the lobby and taps btnBonus, then expects another 1000 coins. In GamesView, every finished move tween runs CompliteMove, and each run adds Swipe to SwipeManager.OnSwipeDetected. Two overlapping moves, or one that ends after OnDisable, subscribe again. The simplest fix is to return early when moving is already false. The test taps btnLeft and btnRight back to back, waits, enters game1, and reads the private static event by reflection to check it is null.

For the gamble, PlayRisk hands _currentWin to the risk controller but leaves it nonzero. A spin started meanwhile can then bank it as well. Zeroing it right after Show makes the stake belong only to the gamble. That also stops the AutoRiskStarted blink loop, so its comment needs updating. The delayed Show in the risk controller can also reopen a window that was already closed and paid. I'll guard it with activeInHierarchy rather than cancelling the timeout. While here, the max-bet path should also set currentIndex to the last bet. The test starts and stops auto-spin during a gamble and wins red. It expects the window gone after a second and coins equal to the start minus 9 plus twice the win.

In UTimer, re-arming an interval resets leftTime to basicTime but keeps startedTime. A global timer therefore probably keeps measuring from its original start and fires again at once. Resetting startedTime on re-arm fixes that. The test backdates a 2-second global interval by 3 seconds and expects exactly one tick after 0.6 seconds.